On machines whose regional settings use a comma as the decimal separator (for example German or French Windows), loading the built-in fibre types, fire data and deck profiles either fails or yields wrong numbers. The embedded XML resources and the comma-separated fire data are written with a dot as the decimal point. Parsing them with the current culture makes the result depend on the user's locale. The bundled data should load identically on every machine, whatever the regional settings, so that design values and fire checks do not silently change from one locale to another.

Today the data-resource loader reads several embedded resources. It gets the fibre types from the file named by torvonixFibreTypeFile, reads the per-record FireData strings, and reads the BS5950 and Eurocode deck profile rows. Every numeric attribute goes through double.Parse, float.Parse or int.Parse without a format provider, so each one uses the thread's current culture. The fire-data loop even carries a comment saying so: float.Parse uses the current culture, so a decimal point in the data depends on the machine's number format. That comment names the problem. The data is fixed, shipped text written with a dot, but the parser follows whatever the user's locale says.

The failure depends on the value. In a culture where the comma is the decimal separator and the dot is the group separator, a value like "0.5" does not throw. The dot is accepted as a thousands separator, so the value quietly becomes 5. Other values may throw a FormatException instead. For the profile rows, the existing comment says a single bad parse stops all profiles from loading. So the user either gets nothing or gets numbers that are wrong by orders of magnitude. The silent case is the worse one for a structural design tool.

The fix I want is to pass CultureInfo.InvariantCulture at every parse site that reads bundled data. That means the six fibre coefficients c1, g1, m1, c4, g4 and m4, every float in the fire-data split, and every double and int attribute in both profile constructors. I'm including the int.Parse calls for typeofdeck (and ID in the fibre loop if I touch it) for consistency, even though integers rarely differ between cultures. bool.Parse takes no culture, so iem_flag stays as it is. I also need a using for System.Globalization. Another option is to set Thread.CurrentThread.CurrentCulture to invariant around the load, or globally at startup. But that changes formatting for the whole UI and is fragile if loading runs on another thread. An explicit provider at the parse site is local and obviously correct. A small helper wrapping double.Parse would cut the repetition in the long constructor calls. But it would add a new name, and the argument order there is already delicate. The comment warns that swapping doubles still compiles. So I'll keep the calls in place and only append the provider, which leaves the order alone.

Edge cases stay as they are. Empty entries in FireData, such as one left by a trailing comma, still throw. I'll keep that sentence in the comment and update only the part about culture. Missing attributes still throw a NullReferenceException on .Value. The default NumberStyles for double still accept an exponent and a leading sign, so values written that way keep parsing. The string attributes, Name, Grade, FibreTypeName and the AssociatedSynFibre fields, are untouched.

Other code in the project that parses the same or user-edited files probably has the same problem. I'll need to look, but user-entered values may rightly want the current culture, so this work stays limited to the embedded resources.

A test should set CurrentCulture to something like de-DE and load the fibre types, fire data and both profile sets. It should check that known values with fractional parts match the expected doubles exactly, for example a fibre coefficient and a profile thickness. It should also check that the load does not throw, and that the counts match a run under en-GB.